In LoggingRepository, the shared SQLDapperHelper field is named `obj`. That name says nothing about what the field holds, and it sits next to parameters called `objLog` and `objparam`. Readers of the save-log, validate-subscriber and logistic-request methods have to look up the declaration to see which object runs the stored procedures. The field should have a name that says it is the Dapper helper. Behaviour must stay exactly the same.

LoggingRepository keeps one instance field of type SQLDapperHelper, now called `obj`. Each method assigns a fresh helper to that field before it runs its procedure. The log-saving method calls Execute for itsp_SaveApiLogs. The subscriber validation calls QueryFirstOrDefault for usp_ValidateSubscriberRequest, and the logistic method does the same for usp_SaveLogisticRequestResponse. The name `obj` is easy to confuse with the `objLog` and `objparam` arguments. Nothing about it tells a reader that it is the database helper.

I am renaming the field to `dapperHelper` and updating every use. Every place that assigns or calls the field changes, and nothing else does. One alternative is to make each helper a local variable, since every method creates a new one anyway. That would change the class's shape and the field's lifetime. Another is to rename the `obj*` parameters too, which would reach into signatures that callers may use. I am keeping this to a pure identifier rename so nothing observable changes. The field is not public, so code outside the class probably does not use it, though a quick search for other uses is worth doing. The procedure names, the parameter names added to DynamicParameters, and the try/catch structure all stay as they are.

No new behaviour needs a test. What matters is that the project still compiles and that the existing paths still call the same procedures with the same arguments. Those paths are saving a log, getting null back when usp_ValidateSubscriberRequest returns no row, and the logistic save wrapped in Task.FromResult. Any current tests around these methods should pass unchanged.